The polyfill NullableAttribute and NullableContextAttribute classes have constructors that take flag values, but the attributes expose no fields holding those values. Code inspecting these attributes via reflection cannot read the flags. They should carry the same public fields as the framework's versions.

Both classes are internal sealed attributes in System.Runtime.CompilerServices. NullableAttribute has a constructor taking a single byte, and probably another taking a byte array. NullableContextAttribute takes a byte. Nothing in the class bodies shows where those arguments end up, so the flags are probably discarded. Anything reading a constructed attribute instance, such as nullability analysis over reflection, cannot get at the data. I am adding a public readonly byte[] NullableFlags to NullableAttribute and a public readonly byte Flag to NullableContextAttribute. These names and shapes match what the runtime's own attributes expose, so consumers written against those keep working.

The constructors have to fill the fields. The single-byte NullableAttribute constructor should wrap its value in a one-element array. The array constructor, if present, stores the array it is given. The context constructor assigns Flag. I still need to check the constructor bodies and any other copies of these polyfills in the project. A test should construct each attribute and assert that the fields hold the passed values, including the single-byte case yielding a one-element array.